In the loop that turns each `&`-separated parameter string into a `SqlParameter`, the local names are confusing. `value` holds the split pieces and `param` holds the converted value, not a parameter. That makes the name/value/type handling hard to follow. Please rename these locals so each one clearly says what it holds, with no change in behavior.

Each entry of `parmvalues` is split on `&` into an array now called `value`. With three pieces, the third picks a conversion (Int, String, Boolean, DateTime, otherwise the raw string). The result is stored in `param`, then passed with the first piece to `new SqlParameter`. With two pieces, the name and the raw string go straight in. The names mislead. `value` is the whole split array, and `value[0]` is actually the parameter name. `param` sounds like the `SqlParameter` it gets wrapped into, but it is only the typed database value. I'll rename the array to `itemParts` and the converted object to `DBValue`. I'll keep the existing Chinese comments.

This is a pure rename inside one loop body, so nothing outside has to change. I need to cover every use: the `Length` checks for 3 and 2, the switch on index 2, each conversion on index 1, and both constructor calls. I won't touch behavior that looks odd, such as entries with other part counts leaving `parms[j]` null. That is out of scope for a rename. Tests should confirm that each type tag still produces the same parameter name and typed value, and that the two-part form still passes the raw string.